In the loop that copies the first template row into the form items, the row and column variables carry the `s` prefix, which by the naming convention marks strings. They actually hold a row object and a column object. This misleads anyone reading or maintaining the code. The names should follow the convention so the prefix matches the type, and behaviour must not change.

When `callaza_l_dtPredkontacie` has at least one row, the code takes the first row into `callaza_l_sRow`. It then loops over its columns as `callaza_l_sColumn` and copies each column's value into the form item with the same name, with "0" turned into an empty string. The variable `callaza_l_sHodnota` really is a `String`, so its `s` prefix is right. The row is a `CALLAZA_Row` and the column is a `CALLAZA_Column`, so for them the `s` is wrong. The prefix scheme looks like `l_` for local plus a letter for the kind, and objects elsewhere probably use `o`. So I rename the two to `callaza_l_oRow` and `callaza_l_oColumn` and leave the string alone.

This is a rename only. I don't restructure anything, for example by reading the value straight from the loop variable instead of indexing `CALLAZA_p_Columns` again. That would change the code's shape in a change that should be purely about names. Every use is inside this block: the loop header, the value lookup and the item indexer. I need to update them all together or the build breaks. No test should change behaviour. Existing coverage of filling the form from a template, including the "0"-to-empty case, should still pass as it is.